The geometry test class does not yet cover polygon signed area, convexity, or the mapping between a rotated 2D frame and global coordinates. Without tests, a sign error or a wrong rotation direction would go unnoticed. Tests are wanted that check area magnitude and sign, flag a concave L-shape as non-convex, and confirm that local-to-global mapping round-trips.

The test class already has at least one test that uses a Using block, but nothing checks Point2Ds.GetSignedArea, Polygon2D.IsConvex or Trans2D.PointGlobal and PointLocal. I want two facts. The first builds a unit square as a Point2D array. It asserts that the absolute signed area is 1, and that reversing the point order flips the sign. That pins down orientation without tying the test to one winding convention. Then it builds an L-shaped Polygon2D through AddPoint, asserts that IsConvex is false and that the absolute area is 3. The reflex vertex at (1,1) is the edge case that convexity code probably gets wrong if it only checks some of the turns.

The second fact creates a Trans2D with origin (1,2) and angle π/2. It maps local (1,0) to global and expects (1,3), which fixes counter-clockwise rotation. Then it maps back with PointLocal and expects (1,0). All comparisons use 9-digit precision because of the floating-point trig. The Reverse call on the array probably needs System.Linq to be in scope, which I still need to confirm.